The AI heuristic analyser's GUI drawing code and its Scope helpers use placeholder local names such as data2, position2, num and num2. These names say nothing about what the values hold: a data line being drawn, the rectangle for a nested subscope, a running line count, a maximum width. That makes the layout and sizing logic harder to read and review than it needs to be. The wanted outcome is descriptive local variable names in these methods, with rendering, line counting and width calculation behaving exactly as they do now.

Several methods in the analyser's GUI code use placeholder locals. The immediate-mode ScopeOnGUI loop casts each entry to AIHeuristicAnalyser.Data as data2 and then draws data2.Value with GUI.Label. For a nested scope it builds a rectangle called position2, indented by IndentWidth, and passes it to GUI.BeginGroup. The GUILayout variant repeats the data2 cast. In Scope, ComputeLineCount starts num at 1 and adds each child's count. ComputeMaximumWidth seeds num with the title width from guiStyle.CalcSize and takes Mathf.Max against num2, which is the indent plus each child's width. Nothing here is wrong. The names simply hide intent: a reader has to trace each variable to learn that num is a line count in one method and a width in the next.

I'll rename by meaning. data2 becomes dataLine, since it is a single line of logged data. position2 becomes subscopePosition, which sets it apart from the header's position rectangle. In ComputeLineCount, num becomes lineCount. In ComputeMaximumWidth, num becomes maximumWidth and num2 becomes dataWidth.

I'm not restructuring anything, such as switching the is-checks and casts to pattern matching or merging the two GUI paths. That would widen the change beyond naming and make it harder to confirm that behaviour is untouched. Every rename stays inside a single method body, so there is no chance of collision or shadowing. In the first method, dataLine and subscopePosition sit in separate branches. subscopePosition is declared in the scope branch, and I should check that the name clashes with no other local in that branch.

Because these are pure local renames, no public member changes and no callers need to change. The initial value of 1, the order of accumulation and the Mathf.Max comparison all stay the same. A test, if one exists for this code, should confirm that ComputeLineCount for a scope with nested children still returns one plus the sum of its children's counts. It should also confirm that ComputeMaximumWidth still returns the larger of the title width and each child's width plus indentWidth. A compile check is the main guard here, and a quick look at the debug window should show identical layout.